When I open a sign-off window from the main APPCC list, the rows that were not "Satisfactorio" should show in aquamarine, but the highlighting does not reliably match the rows on screen. After I sign off a control, the main list reloads and jumps away from the record I was on. The highlighting should match the filtered rows, and after signing off the main list should stay on the same control.

In the load handler, the loop over DgControlPlagas paints rows Aquamarine when the SatisfactorioDataGridViewCheckBoxColumn cell is False. The BindingSource.Filter on codigo is only set afterwards, at the end of the handler. So the colouring is computed against the unfiltered rows. Applying the filter then probably rebuilds the grid's rows, which drops the styles or leaves them on the wrong entries. The fix is to set the filter before the painting loop, so the loop only sees the rows for the selected code. Re-running the loop after the filter would also work, but it would be redundant. The same ordering problem exists in the sibling sign-off forms, so they need the same reordering.

The second problem is in the Visar path. After saving, FrmAPPCC.ConsultaTableAdapter.Fill reloads the Consulta table, which probably resets FrmAPPCC.ConsultaBindingSource to the first row. My plan is to restore the position right after the Fill, using ConsultaBindingSource.Find("Control_Codigo", CodigoU). This should go into every sign-off form, including FrmViHS05 and FrmViControlPlagas. I still need to confirm that the Consulta data has a Control_Codigo column holding the same value as CodigoU. I also need to check what happens when Find returns -1. To test: the highlighted rows should match the unsatisfactory ones for the selected code, and after signing off, DgConsulta.CurrentRow should still be the edited control.